The P012 tests of the Xamarin date-picker calendar bindings check click routing on a day view, but nothing checks what the day cell actually draws. Add test coverage that styling a day works. Setting a typeface and a selected-date color, then refreshing, should show the day-of-month text with that color and font.

Today the test clicks a day view and asserts the single recorded click: its date is 2024-06-10 and its view handle matches the day. That proves the click callback is bound. It does not prove that the styling setters on the day view, SetTypeface, SelectedDateColor and RefreshLayout, reach the inner text view. To see that inner view, I want the generated view-binding class for the calendar day layout, LpLayoutCalendarDayBinding, from the DataBinding namespace. Binding it to view.GetChildAt(9) gives the DayOfMonthText view, which is probably the same cell I clicked, given the date of the 10th. Reading the child through the binding is better than hunting for it by resource id, because it also checks that the binding class is generated and usable.

The test creates a bold "serif" typeface, sets it on the day, sets SelectedDateColor to 0x123456 and calls RefreshLayout. It then asserts three things in one tuple: the text is "10", the text color is 0x123456, and the text view's Typeface handle equals the serif handle. Comparing handles shows the very same Java typeface object reached the view. The color only applies if the day is currently drawn as selected, which the earlier click probably causes. I still need to confirm that in the Java widget.